This file still imports several namespaces (general info, token, library, base info, market status, index info, GUI utilities, main links) that the slimmed-down application no longer relies on here. The stale imports should go, so the file builds cleanly against the reduced project.

The file opens with a long block of using directives. Some refer to namespaces whose types this file probably no longer touches: Code.Connectivity.GeneralInfo, Data.Token, Code.Library, Data.BaseInfo, Data.MarketStatus, Data.IndexInfo, GUI.Utilities and GUI.Main.Links. The general-info window now sits under TraderVersion.GUI.News.GeneralInfo, and another file is trimming its own imports the same way. If any of these namespaces has left the project, its directive becomes a compile error. If it still exists, the directive is just noise that hides what the file really depends on.

I will delete only those eight directives and keep the rest, including Connectivity, LoginCenter, MarketInfo, Data.User and StockSummary. Before deleting each one, I need to check that no type in the file's body still resolves through it, for example a link or index-info type used without its namespace. If one does, that reference has to move to the namespace where the type now lives. There is no runtime behaviour to test. The check is that the project compiles with no unresolved type names in this file.